The helpers that collect node runs and write them into the solver's binary input are called `aee` and `aef`. The local that holds the "load/support on a node outside any element" error is called `aew`. None of these names says what the thing is for. Anyone reading the serialization code has to open each helper to learn its job. I want the names to describe their purpose, with no change in behaviour.

The code is fine as it runs. `aef` walks an ascending list of node ids and merges consecutive ids into (id, count, direction) runs in `list_data`. Only a step of exactly +1 extends a run. `aee` writes those tuples to the BinaryWriter and stores their count in `header[header_position]`. It leaves the header slot alone for a null or empty list. The problem is only that the names hide this. I will rename `aef` to AddNodeRuns and `aee` to WriteNodeRuns, since one builds runs and the other writes them. In the input-validation path, `aew` becomes `error`. The error code 10100, the message text and the thrown exception stay exactly as they are.

Both helpers are `internal static`, so I need to search the whole assembly for callers, not only this file. The serialization routine calls them for nodes/lines, supports, members and more, with header slots 0 to 4. I will update every call. I will also update the comment that says each group's `aee` call writes only its own group, so it does not name a method that no longer exists. This is a pure rename, so a build plus a byte-for-byte comparison of the binary output should be enough. It should also confirm the header counts are unchanged.